The test host registers prefabs for traps, crates and the fort and mortar balls, but ships' ordinary cannon balls have no prefab per ammo type. Loading ball, chain, grape or explosive shot therefore leaves nothing to fire. Each ammo type should spawn a ball that damages its intended target.

The prefab setup registers Barrel_Trap variants, FloatingCrate, Ball_Fort and Ball_Mortar, each built with Body, with Art on the traps and crate but not on Ball_Fort. The comment points to CannonBattery.Init, which probably looks up balls by a name made from the ammo type's eCargo value. Today no "Ball_" prefab exists for the first four cargo values, so a spawned ship's battery cannot load its ordinary shot. The neighbouring model tests now put explball into holds and mount guns on a spawned ship, so these prefabs are needed.

I plan to loop over indices 0 to 3, casting each to eCargo for the name and attaching a CannonBall whose type comes from a small hpType table: hull, sail, crew, hull. The order has to match the eCargo order, meaning ball, chain, grape, explosive. I should still confirm that order and that the names match what CannonBattery.Init looks up. I copy hits[i] into a local before the lambda so each closure keeps its own value. I use SphereCollider as Ball_Fort does, and call Art as well, because these balls are visible. A test should fire each ammo type and check that it damages the expected hpType.